A music holder set up with only one sound source cannot fade a song in: playing with the fade-in-new state fails with index errors instead of raising the volume. A one-source holder should fade its song in like any other. A fade on one holder also should not change the standard settings that every holder shares.

Today MusikHandlerData picks the "other" slot as m_Source[1] whenever m_FreeSlot (or its negation) calls for it: in the fade-to-volume update, in the fade-in and cross-fade paths, and in the volume setter. With TotalSoundSourse = 1 that index is out of range. Play already treats a single source as both slots, so I will index the last source, m_Source.Count - 1, everywhere instead of 1. That keeps two-source holders unchanged, because the last index is 1, and it maps both slots to source 0 when there is one. I will also cap the fade-in step with Mathf.MoveTowards at MaxVolume, so a lone source never overshoots. I will turn the second volume check in the fade-to-volume path into an else-if, so it does not act on the same frame as the first.

Sett currently stores the caller's MusikSettings by reference. A fade that writes m_settings.MaxVolume therefore changes MusikStandardSettings for every holder. I will copy MaxVolume, FeedInTime and FeedOutTime into the handler's own object instead, and drop the stale warning comment in PlaySong. I still need to check that m_settings is always initialized before Sett runs. The test should build a one-source holder, fade "Menu" in at rate 0.5, and after one second expect a volume near 0.5 and no "Error" in the output.